Saving on the item code (품목관리) screen first wipes every stored item code and then writes back only what the list holds. The detail code and name of existing items are lost. Saving should add the listed codes that are not yet stored and leave stored items untouched.

Right now the save handler asks "저장된 품목을 지우고 목록의 N건을 저장하시겠습니까?". It then calls myshop_item.DeleteItemCode(), then InsertItemCode(lvwMyShopItemCode), then DisplayItemCode. The list only carries what was imported or displayed, such as the Excel sheet's No, Code and Name. So delete-then-insert rebuilds stored rows from the list and drops their DetailCode and DetailName. Even saving the freshly displayed stored rows again throws those details away.

I plan to drop the DeleteItemCode call rather than try to carry the details through the list view. InsertItemCode probably already skips codes that are stored, so adding only new ones is enough. I still need to confirm that before relying on it. The confirm text has to change to match, asking whether to save the not-yet-stored items among the listed N.

One consequence is that a code removed from the list is no longer deleted from the store by saving. That needs its own path if it is wanted.

A test should cover two saves. First, seed a stored code that has detail values and list a new sheet row, then save; the new code should be stored with its name. Second, save the displayed list again; the seeded code should still be a single row with its details kept.